Several test files each keep their own private copies of the same small helpers: finding the board, reading the grid cells, building a five-by-five piece from strings, tapping a button, dropping a piece. The copies have already drifted; the migration tests' piece builder handles short rows differently from the others. I want one shared set of helpers that every test file uses, with the tests' behaviour unchanged.

Right now MigrationTests defines TheBoard, Cells and Piece itself, next to TrayPieces and Filled. ContinueStarsTests and GameplayTests repeat TheBoard and Cells, and they also repeat Pieces, Shown, Text, Tap, Drop and Blocks, with small differences. The migration Piece loops x from 0 to 5 for every y and indexes rows[y][x] directly, so it throws unless it gets five strings of five characters. The other copies stop at the end of each given row. GameRunner is already the static class every test starts the game through, so I am making these helpers public statics there and adding a global using static GameRunner. That way each file calls TheBoard() or Piece(...) by the bare name, exactly as now. A shared base class would need every test class to inherit from it, including classes like ContinueStarsTests that implement IDisposable and carry their own state. The global using leaves the call sites untouched.

For MigrationTests this means dropping its three copies and the Grid namespace and GameGrid alias, which only Cells needed. Filled and TrayPieces stay local. Filled probably goes on calling Cells() through the global import. The shared Piece keeps the bounded loop. With full five-by-five rows it sets every cell the same way the migration copy did. With short input, the cells it skips keep default(Type), and whether that equals Type.Empty still needs a look. The test to rely on is the existing suite: the migration, gameplay and continue/stars tests should all compile and pass unchanged.